The keypad stops working in two places. On the imagery weather screen, Enter and the arrows no longer zoom or pan the map once a message box has been shown (the first-zoom hint, the up-to-date notice and similar). In the help screen, Down does not jump to the next section until the page has been clicked. Keys should reach the right control at once, and the tests should press real keys instead of calling handlers directly.

The test helper can read private fields with Get, but it has no way to send a key. The help test reaches into the viewer's OnKeyDown by reflection. That skips focus entirely, so it would pass even when a real keypress goes somewhere else. The bugs themselves are about focus. After MessageBox.Show returns, focus does not return to the imagery form, so the screen needs this.Focus() after each message box. The help form focuses imageLabel1 rather than the viewer, and the viewer should pass focus on to its text box, whose KeyDown feeds the viewer's handler.

To test this I want a Press helper that behaves like the message loop. It finds the focused control inside the form (falling back to the form itself), builds a WM_KEYDOWN message (0x100), and runs PreProcessMessage, because dialog keys may move focus there. Only if that does not consume the key does it invoke WndProc by reflection. Finding the focused control needs a recursive search of the children. One edge case: the text box's own Down may move the caret down a line on top of the jump, so the help test should accept the anchor's line or the line below. The imagery test has to close message boxes on a timer while the key is pressed.